Gas sizing gives wrong physical properties. The dynamic viscosity formula misplaces its pressure correction, the adiabatic index uses the wrong density and pressure units, and kinematic viscosity uses the wrong density or scale. Results should be physically plausible, and switching the density unit should not change them.

In the gas branch, СИ_Динамическая_вязкость is computed as Tpr times Ppriv^2/(30·(Tpriv−1)), without the "1 +" base term. At low reduced pressure the viscosity therefore collapses toward zero instead of toward Tpr. The adiabatic index a takes p.Text, which is in whatever unit the user picked, and P1_si instead of the normal SI density and P1_si_pa. So the index drifts when the user changes p_ediz. Kinematic viscosity is also off. The gas path divides by СИ_Плотность_рабочая1 rather than the working density p_rab. The other path scales by 0.001 where 10000 is needed for its units.

I'll correct each formula at its source rather than clamp the results. The tests should check that the gas viscosity falls roughly between 0.008 and 0.02. The index should sit between 1.2 and 1.4 and stay identical after switching p_ediz to кг/м3. Viscosity should stay in range after P1 changes. With absolute inlet pressure, kinematic viscosity should land in plausible bands for both gas and the other fluid path.